The XAML binding checker skips too much on the main client's pages. A list whose ItemsSource is a keyed CollectionViewSource, such as the appointments page's grouped lists, gets no item type. So its item template, DisplayMemberPath and keyed templates are never checked. The same happens when a list binds to a collection view that names no element type. Types that XAML maps from the core library, probably tuples among them, do not resolve either. These bindings should be checked like any other list's, so that a renamed view model property breaks a test instead of a page.

Today the checker gives each element a data context as it walks the file. Any element directly under a ".Resources" property element that is not a keyed template or style gets a null context. When a list's ItemsSource is a binding, the item type is found by resolving the binding path on the context and taking its element type. A binding that names ElementName, RelativeSource or Source gives null, and so does a context or element type that cannot be found. The type lookup by namespace and name tries its candidate assemblies and returns null if none has the type.

Several cases fall through. A CollectionViewSource in the resources loses its context, so its Source binding cannot be resolved. A list bound with Source={StaticResource key} is rejected outright because of the Source key. The appointments lists are built exactly this way, with views over the appointment, reminder and meeting entries grouped by Item1. A list bound to a property typed as a view without an element type also ends with a null item type. Finally, a CLR namespace type that the candidate assemblies do not hold, probably a System type such as Tuple, is not found, although the reflection context's core assembly has it.

I want the smallest additions that fit the existing structure. CollectionViewSource is exempted from the resources rule, so it keeps the surrounding data context and that context lands in m_contexts like any other element's. In the item type lookup, a binding with a Source but no Path is taken as a view. I find the CollectionViewSource in m_document whose x:Key matches StaticResourceKey of the source, read its recorded context, and resolve its Source path, falling back to the empty path. The element type of that result is the item type. I considered following the StaticResource generally, but only CollectionViewSource gives a meaningful item type, and the other Source bindings stay skipped. For views without an element type, I fall back to the list's SelectedItem binding, whose path resolves to one of the items. For the type lookup, I add a last try on m_context.CoreAssembly, with throwOnError false so a miss still yields null.

Some edge cases stay open. The early return when the list's own context is null still applies, even though the view carries its own context. A Source binding that also has a Path still returns null. The view's context must already be in m_contexts when the list is checked, which probably holds because resources come before the content, but the walk order needs a look. If the key matches nothing, or the view's Source is not a binding, I return null quietly rather than report. The class summary should say that an item type can now come from a keyed CollectionViewSource or from the selected item.

Tests should pin down three things. A list bound to a keyed CollectionViewSource should get the element type of the view's Source, so a wrong path inside its item template is reported. A list bound to an untyped view should take its item type from SelectedItem. A type that only the core assembly holds should resolve.